Script handlers never stop their script assembly when a project leaves runtime and goes back to design. The stop check keys on a state that is not the one raised on that transition. Running scripts should stop reliably whenever the project returns to design.

Today the handler compiles and runs `m_scriptAssembly` on Starting. It stops the assembly only when `state == ProjectItemState.Freezing` and the assembly `IsRunning`. The leading `state != ProjectItemState.Starting` test adds nothing, as its own comment says. Returning to design is probably announced as Stopping, not Freezing, so the stop branch never runs and scripts keep running in design mode. Related handlers disagree in the same way. Some wait for Design, some for None, Unbinded, NotBound or Removing. Their teardown probably misfires for the same reason.

I'll move the check to `ProjectItemState.Stopping` and keep the `IsRunning` guard, so a stop is never sent to an assembly that isn't running. I'm keeping the redundant Starting test and only fixing its comment. I'm not restructuring the condition, because the goal is one consistent state across all handlers, not a style cleanup. The condition-script handler, the binding handlers, the alarm conditions and the sound notifications all need the same switch. A test should check two things. Moving Starting then Stopping stops a running assembly exactly once. A Stopping state with no running assembly calls nothing.